A file entry's relative location is currently typed as AssetException. That is an exception type, not a value describing where an encrypted file lives. Callers reading FileEntry.Location get back something that looks like an error, which is confusing and invites misuse. The location should be exposed and stored as a proper encrypted-file location value, and it should still round-trip through the element form via its UriText. Behaviour and the serialized output should stay the same.

FileEntry keeps its relative location in a readonly field typed AssetException. It accepts that type in the public constructor, builds one from the location property string in the element-reading constructor, and returns it from the Location property. When the entry is written out, Location.UriText goes into the element, and the comment there says the reading constructor passes that text back into AssetException. So an exception type is doing the job of a location value, even though it is never thrown here and only carries a URI text. That is the naming and typing problem I want to fix.

I am retyping the field, the constructor parameter and the Location property to EncryptedFileLocation. I will also construct it from the same property string when reading, and update the serialization comment to match. I am not adding a conversion layer or keeping an AssetException overload, because a wrong type exposed on the public surface should just be corrected. EncryptedFileLocation needs a constructor that takes the string and a UriText member, so the write/read round-trip keeps working as it does today. I need to check that this type exists with that shape, or that it is created alongside this change.

Every caller that builds a FileEntry or reads Location has to change to the new type. That probably includes whatever produces entries and whatever resolves the location to a file, so I'll search for the usages. A test should build an entry with a location, write it to an element, read it back, and assert that Location.UriText and the other fields match. That pins down that the round-trip still holds.